The sequence editor no longer compiles now that the injection collection it queries with LINQ no longer enumerates as typed injections. Lock detection and the duplicate-position check must build again and behave exactly as before: the same injections, in the same order.

In this file, the `SingleInjectionLocked`-based getter returns false when `InjectionList` is null and otherwise reports whether any injection is locked. The duplicate-position check takes the window `Skip(curIndex - interval).Take(interval)` into an `IEnumerable<IInjection>` and counts the rows whose `Position.BindingValue` matches. Both calls probably depended on `InjectionList` enumerating as `IInjection`. The collection now seems to expose only a non-generic enumeration, so these queries fail to compile. The same pattern shows up over `sequence.Injections` in several other files.

I will cast the elements to `IInjection` at the start of each query and leave the rest unchanged. The cast keeps the order and the count, so the Skip/Take window still covers the same indices. For example, `curIndex` 5 with `interval` 3 still gives indices 2 to 4. Filtering by type would quietly drop elements and shift that window. A cast fails loudly instead, which is the better result for a list that should only hold injections.

Separately, the `InjectionStatusHelper` checks become extension methods, so the other files can call them on each injection. Tests should pin two things. The locked flag must be false for a null list and for an empty one, and true when one injection is locked. The duplicate count must be the same for a fixed window.